A computer car that is hanging for its restore never drops back in, even when no other car is nearby. It should wait only while another car is close. Also, firing a boost right after a boost pad makes the camera shake far too long.

In the unstick release check, the loop over LevelDetails.self.spawnedCars skips the car equal to `self`. That is the static player reference, not the current instance. So a computer car counts itself, and its own transform sits close to its body, well under 34.4 units. The hanging rival therefore keeps waiting no matter where anyone else is. The player happens to skip itself correctly. Comparing against `this` fixes it for every car. The existing isWaitingForRestore filter still leaves other hanging cars out of the count.

For the boost, the shake on the player's camera is passed _boostTime. That value is probably stretched when a boost pad was just hit, so the shake outlasts the boost itself. A fixed 1.4 seconds keeps the shake tied to the fired weapon, and the sound and veins stay as they are.

Tests should cover two cases. First, a rival hangs while the player stands on it and drops once the player is moved far away, with the other cars parked at a distance. Second, after a boost pad, a pickup and a fire, the camera is still again about 100 frames later.